The meter log CSV export has a header row that doesn't line up with its data rows. Each data row carries the six THD readings (voltage and current, phases A–C) as Min/Max/Avg, but the header stops after totalVAR. Spreadsheets and scripts therefore see unnamed or shifted columns. The header should name every column the data rows contain. Separately, the meter log parser should report how many entries it read once the header has matched, instead of giving back a value that doesn't reflect the parse.

CSVHeaderLine writes a Timestamp column and then Min/Max/Avg headings for voltsAB through totalVAR. Its comment counts 11 values times 3 plus the timestamp, which is 34 columns, each followed by Seperator. The data side, __ToCSVLine, probably already emits the THD fields for voltage phases A, B, C and current phases A, B, C. That would explain why a row has more fields than the header names. The fix is to append thdVA, thdVB, thdVC, thdIA, thdIB and thdIC, each as Min, Max and Avg, after totalVAR. The comment then becomes 17 values and 52 columns. The order has to match the order __ToCSVLine writes the fields, which I still need to confirm there. The trailing-separator convention stays as it is, so the header and data lines should split into the same number of pieces.

In the parser, once the loop over entries ends, ValidParse is set to TRUE even when zero entries followed the header. On that path, though, the return value is never updated from the running index, so callers don't learn how many entries were read. I will assign retVal = idx right there, inside the branch that only runs when the header fits. A bad header keeps whatever retVal held before. An empty log returns the starting index rather than something misleading. I should check that idx really counts parsed entries at that point.

The test that fits is a column-count check. After GetMeterLogsCancellable fills the list, split CSVHeaderLine() and meter[0].__ToCSVLine() on a comma and assert the counts are equal. That assumes Seperator is a comma, which I should verify. This pins the header and data layouts together, so adding a field to one without the other fails the test.